The test base class and the start tests each have their own copy of the logic that picks a temporary device data folder, and the two copies use different folder name prefixes. Whichever constructor runs first wins for the whole process. The test setup should share one way of choosing that folder, so the behaviour stays consistent and the comment explaining it is written once.

Right now the EngineTest constructor checks whether DEVICE_DATA is empty and, if so, points it at a new GUID-named folder under the temp path with a "welvotor-tests-" prefix. StartTests has the same check but uses a "device-" prefix. Only the first test to run in a process actually sets the variable, so which prefix ends up used depends on test order. The reason for the "unless already chosen" guard is that Model keeps the first folder it sees, so later changes to the variable would have no effect anyway. I'll move the check into a public static method on EngineTest and call it from both constructors. It has to be static because StartTests needs it without deriving from the fixture, and running Model.Start, freezing the clock or advancing it would be wrong there.

StartTests then no longer uses System.IO, so that using can go. Other test classes that set DEVICE_DATA themselves probably need a look too. The behaviour a test should pin down is that, in a single process, DEVICE_DATA is set once to a fresh temp folder and every later call leaves it unchanged.